The seat-status and authentication-method comparisons in the processor use enum names that no longer line up with the values the rest of the system now uses. As a result, badge quorum and vote detail lists pick the wrong variant or the wrong seats. They should match the consolidated naming, so that quorum and vote filtering keep working as intended.

Right now the badge-quorum branch picks QuorumNoAuthMeetingBadgeControl when the meeting is NoAuthentication and ActiveCoconAuthenticationMethod equals CoconAuthenticationMethod.NoAuthentication. The vote detail list drops seats whose OnSeatStatus is DelegateOnSeatStatus.Absent. Related code is being moved to a smaller set of names. CoconAuthenticationMethod.Internal is what the authentication factory and the login data now test for in place of Builtin and LocalDatabase. DelegateOnSeatStatus now uses NoDelegatePresent, DelegatePresent, DelegatePresentViaAuthorityBadge and the VotingStarted* states. So this file has to compare against the surviving members, or it stops compiling and diverges from the others.

I map the quorum check to Internal. I map the absent-seat exclusion to NoDelegatePresent, which is the consolidated "nobody on the seat" value. One thing to check: the login data's SeatsWithMeetingUserPresent now also accepts NoDelegatePresent. If I exclude it here, those seats drop out of the vote details, which matches the comment. Any other file comparing against the old names probably needs the same treatment. A test should pin down which quorum control is chosen for each combination of meeting mode and authentication method, and that seats with no delegate present or on authority are left out of the detail list.